When a test opens a modal window (a message box or colour dialog) and nothing is set up to answer it, the test run hangs forever. Such a job should fail quickly instead of blocking, so broken tests surface rather than stalling the whole run.

The helper that builds a fresh Form1 for tests shows the form and returns it. Tests answer expected modal windows ahead of time through helpers like Reply and Answer. If code shows a message box or colour dialog that no answer was registered for, ShowDialog blocks the test thread and the run never finishes. That is likely when the find/replace tests are still catching bugs, such as an unexpected "not found" box.

My plan is to start a one-second Timer right after Form1.Show(), and add it to Timers so the existing cleanup probably stops it. Each tick finds the first open form with Modal set. If it is the same window seen on the previous tick, the tick closes it. Checking twice gives any registered answer a full interval to act before the guard steps in. A window that a real answer dismisses in time will not be seen twice, so it is left alone. A test should pin down that an unanswered modal gets closed after a short delay and that answered ones still report their text.